The two-port lux menu item opens its screen for whatever device is selected in the device list, even when that part is not one of the TSL2771-family sensors the screen is written for. With a TCS3772 selected, for example, it still marks the device for two-port lux and opens the screen against hardware it does not understand. The menu item should refuse parts outside that family. It should tell the user plainly with a "No screen for <part name>" message, open nothing, and leave the device's flags untouched. Then the screen is never shown with wrong or meaningless readings.

Today miTwoPortLux_Click checks only that cbDevices has a valid selection within Mgr.NumDevices. It then takes Mgr.Devices at that index, sets dev.Flags.TwoPortLux to true, and opens a cTwoPortLux_FORM. Nothing checks the part type. Create_Sensor_Form already knows which parts belong to the TSL2771 screen: a long OR over the TSL2771, TSL2571, TSL2671, TSL2772, TSL2572, TSL2672, TMD2771, TMD2671, TMD2772 and TMD2672 flags, plus TI2CMux. The click handler should apply the same family test.

I don't want to copy that OR chain a second time. Instead I'll pull the ten part flags into a small static predicate and have Create_Sensor_Form call it, with TI2CMux still ORed on separately there. The two-port check leaves TI2CMux out on purpose. A mux is not a lux part, and the two-port screen works on the device itself, while the plain TSL2771 screen is also used for the mux. The guard has to run before TwoPortLux is set, so a rejected part keeps its flags as they were. The message uses dev.PartName so the user can see which part was turned away. While I'm in Create_Sensor_Form, I'll drop the stale section reference from its summary comment.

The test should configure two TCS3772 devices, start the manager form, and invoke miTwoPortLux_Click through reflection. It should then assert that exactly one message box appears, reading "No screen for " plus the first device's PartName, and that no cTwoPortLux_FORM is open afterwards. The existing tests that open the screen on TSL2771 parts still cover the path that is allowed.